The mandatory-field check for "is empty" treats any expression result that is not a string as empty. An expression such as a DateTime built from a date field triggers a mandatory-field message even when it has a value. A filled, non-string result should count as present.

Under FieldProperty.IsEmpty, the post-processing step casts the evaluated value with `as string`. A DateTime, a number or any other non-string result therefore becomes null and is reported as empty. The comment above the case even says that non-string results are treated as empty. For expressions that return typed values, that means a valid result produces the mandatory-field message. I could treat every non-null non-string as filled. Instead I fall back to `Convert.ToString(value, _FormatProvider)` and keep the existing non-whitespace test. That way strings behave exactly as before. Other types are judged by their text in the same culture the rest of the processor uses. An object whose text is blank still counts as empty. Null stays empty, and I rewrite the comment to match.

In the test theory for IsEmpty, I add a row with `${ DateTime( DATE ) }` at Error severity and a null expected message. It pins down that a date-valued expression produces no log entry. This probably relies on the fixture supplying a DATE field, which I need to confirm. The existing `${OPERATOR}` and `${MISSING}` rows keep covering the string and missing cases.